When a settings window saves, it encrypts the connection strings and the SMTP password in place before it knows where the file goes. If no service host manager path is found, the method returns and the window stays open with those values already encrypted. Saving again then encrypts them a second time. A failed file write is only logged, so the window closes as if the save worked. Saving should never double-encrypt a value, and a write failure should be reported to the user.

The save handler casts `propertyGrid.SelectedObject` to `Settings`. It then encrypts `DatabaseConnectString`, `SecondaryDatabaseConnectString`, `InstanceDatabaseConnectionStringTemplate` and, when present, `Mail.SmtpServer.Password` on that same object. Only after that does it call `WizardSetup.GetInstalledServiceHostManagerPath()`. A null path returns early without calling `Close()`, so the grid still shows the encrypted values and the next save encrypts them again. The write is wrapped in a bare `catch` that only logs, and `Close()` then runs unconditionally.

My fix is to resolve `shmPath` first and return on null before anything is touched. With that order, every path that encrypts also reaches `Close()`. I could instead encrypt a copy of the settings, but that needs knowing how `Settings` clones, and its nested `Mail` object makes that harder. Reordering is enough as long as the window always closes after encrypting. That includes a failed write, so I keep `Close()` after the try/catch. I catch the exception by name so I can show `ex.Message` in a `MessageBox` next to the existing log line. A failed write still closes the window, but now the user is told.

The fallback that builds `shmPath` from the default install path when the directory does not exist stays as it is. A test should cover three cases. A null path leaves the values unencrypted and the window open. A save encrypts each value exactly once. A write that throws shows the error and still closes. Other wizard pages are getting similar spinner and error-reporting fixes alongside this one.